The statistics record wrapper (the `DBStatistics` class) no longer compiles. Its trace calls still reach for the default trace switch through the old `SyreTra.Internal.Database` namespace. The project's shared types have been regrouped, and the rest of the code base now refers to that defaults class under the `SyreTra` namespace.

The class should build again and point at the same defaults as every other record wrapper. Its verbose tracing should behave exactly as before: the same switch decides whether messages are written, and the messages themselves stay the same.

Every public entry point in `DBStatistics` starts with a `Trace.WriteLineIf` guarded by `TraceSwitch.TraceVerbose` on the defaults class. That covers the constructor, `GetRecord`, `Get(string)`, `GetID`, `List`, `Insert`, `Update` and both `Delete` overloads. Each of those calls names the class fully as `SyreTra.Internal.Database.Defaults`. After the namespace regrouping that path probably no longer resolves, so the file fails to build.

The same regrouping is visible across its siblings. The JC master wrapper points its trace calls at `SyreTra.Defaults` and its transaction and timeout lookups at `SyreTra.DatabaseContext`. The client wrapper now derives from `SyreTra.Internal.RecordWrapperBase` and casts to `SyreTra.FieldCollectionManager`. The `PostAPTrans` sproc wrapper derives from `SyreTra.Internal.SprocWrapperBase`. Facade code that used `Evolution.Defaults` and `Evolution.Internal.RegistrationUtil` now uses the `SyreTra` equivalents. This file just has not been brought along yet.

The fix is to point each of the nine trace calls at `SyreTra.Defaults.TraceSwitch.TraceVerbose`. I keep the fully qualified form rather than dropping to a bare `Defaults`. Since the class sits in `SyreTra.Internal.Database`, an unqualified name would probably resolve by walking outward to `SyreTra`. But it would silently bind to a nearer type if one named `Defaults` ever appeared in `SyreTra.Internal` or `SyreTra.Internal.Database`. The neighbouring wrappers also all use the fully qualified spelling, and matching them keeps any future rename a mechanical search-and-replace.

A shim in the old namespace that forwards to the new defaults would also restore the build. I reject it because it would keep the stale path alive and hide the next missed reference. A `using` alias at the top of the file would work too, but it differs from how every other wrapper is written.

Behaviour should not move. The trace messages stay byte-for-byte the same: "Creating Statistics", "Getting _etblStatistics", "Deleting from _etblStatistics" and the rest. The guard is still the `TraceVerbose` property, so output appears only when the switch is at verbose level. Nothing else in these methods needs touching: the connection handling through `commConn`, the `idStats == 0` check in `GetRecord`, and the `modifiedFields.Count == 0` early return in `Update`. The `DebuggerStepThrough` attributes stay as they are.

Before calling this done, I need to check the rest of the file for other old-namespace references, such as casts to the field collection manager in `Clone`, the base class name, or uses of `DatabaseContext` for transactions and timeouts. Any of those need the same treatment the JC master and client wrappers got. The other record and sproc wrappers not yet converted probably need the same sweep.

The main test is that the project compiles. Beyond that, a test should attach a listener, set the defaults trace switch to verbose, and construct a `DBStatistics`. "Creating Statistics" should then appear. With the switch below verbose, nothing should be written. That pins the calls to the switch the rest of the library configures, not to a leftover copy.